The paint routine for the start-page cell still carries leftovers that make it harder to read and change. A font variable is set to null, never assigned anything else, and yet the whole drawing body sits inside a using block on it. The caption font also goes through a local alias instead of being used directly. Together these add a needless level of nesting and suggest a "disabled" font that does not exist. The routine should be simplified, with icon, caption and body text drawn exactly as they are now.

The paint method starts by taking the control's StringFormat and Font, then declares disabledFont as null and strongFont as a copy of mCaptionFont. It works out the body colour: the cell's ForeColor, then the control's ForeColor if that is empty, then HyperlinkForeColor whenever State is not Normal. Everything after that runs inside using (disabledFont). That block moves mCaptionBounds to the cell's Bounds. It picks HotImage over Image when the cell is Hot. If there is an image, it draws it centred vertically with lime as the colour key and shifts the caption right by the image width plus 5. It then draws the caption in mCaptionForeColor, or in the body colour when the cell is not Normal. Last, it draws BodyText into mBodyBounds with a cloned GenericDefault format that has NoClip added.

I don't think anything here is broken. The trouble is the clutter. disabledFont is null when the method starts and nothing in the method assigns to it again. A using statement on a null reference just skips the Dispose call, so the block does nothing except add an indent level. It also hints at a disabled-state font that never gets built. strongFont is only read once, as the font for the caption DrawString, and nothing reassigns it, so it is just another name for mCaptionFont.

My plan is to delete both locals, drop the using wrapper, and move its contents out one level. The caption DrawString will take mCaptionFont directly. I looked at two other options. One was to finish the idea and actually build a disabled font. That would add behaviour nobody has asked for, and the lines here have no enabled/disabled state to drive it. The other was to keep strongFont as a readable name. But "strong" adds nothing that "caption" doesn't already say, and it hides which field is really used. Writing mCaptionFont keeps the choice of font in plain sight.

Because this is meant to change nothing visible, the logic stays byte-for-byte the same: the textBounds offsets, the HotImage choice, the imageY formula, the +1 on the destination rectangle, the lime colour key, the 5-pixel indent, the caption's vertical placement from ctl.Font.Height, the colour rules, and the NoClip flag on sf2. The using blocks that matter still dispose what they should: ImageAttributes, both SolidBrush instances, and the cloned StringFormat. The method never created anything through disabledFont, so removing that using releases nothing that used to be released.

One point needs care. mCaptionFont used to be read once into strongFont at the top of the method and is now read right at the caption draw. Nothing between those two places assigns to it, so it is the same value. Whether other code could replace the field while paint runs is worth a quick check. It probably can't, since painting runs on the UI thread. Nothing else in the file should need to change, but I'll search for any other mention of a disabled font in case some later code expected one here.

A test should check that rendering is unchanged. Paint a cell into a bitmap in Normal, Hot and selected states, with and without an image, and with HotImage set and not set. Compare the pixels with what the current code produces. That covers where the icon lands, the caption offset and colour, and the body text. The test should also confirm that the caption still uses mCaptionFont and the body still uses the control's font.